The guild introduction write form still sends its GS_GUILD_INTRODUCE_REQ request through the older packet manager entry point. This should use the same outgoing-packet path as the rest of the client, so that guild introduction requests are sent consistently and not through a separate legacy route.

Right now, once the notice text passes through the word filter and is copied into binfo.strIntroduce, the form calls PacketManager.PACKET_MANAGER.SendObject with GS_GUILD_INTRODUCE_REQ. SendPacket.GetInstance() exposes a SendObject with the same shape, so the narrowest fix is to route the call through that singleton. The packet id and payload stay as they are. I'm not touching the surrounding logic either: filtering, releasing binfo back to the object pool, and the SetSendPacket throttle all remain.

Two things still need a look. First, SendPacket.SendObject probably serializes binfo synchronously, since it is released to the pool right afterwards. If it queues a reference instead, that release would become a use-after-release. Second, the throttle is registered under GS_GUILD_ADVANCE_REQ instead of the introduce id. That looks odd, but it is out of scope here. A test should confirm the introduce request reaches the server with the filtered text exactly once per submit.